When the update engine cannot write its error log, for example because the ErrorLogs folder's security denies access, the failure gets logged through the same path again and the logging never ends. A log-writing failure should be dropped instead, so the process keeps running.

The error-logging method takes the process name, then calls CreateDirectory("ErrorLogs") and opens a FileStream and StreamWriter inside a try/finally. If something in that path fails, such as creating the folder or opening the file under restrictive permissions, the error probably flows back into this same logging routine through a handler somewhere. Each retry fails the same way, so the calls never stop. I still need to look at which caller or catch routes those errors back here.

The smallest fix that breaks the cycle is a static re-entrancy guard, m_bLogging. It is set just before the try and cleared in finally, so it resets even when writing throws. Any call that arrives while a write is under way returns at once. The inner error is lost, which I accept, since it cannot be written anyway. Checking folder permissions ahead of time would not cover every failure. The flag is not thread-safe, so two threads logging at once could drop one message. A test should use an unwritable log folder and check that logging returns and a later call can still log.